The shared application context carries only the settings store and the XER cache. Parts of the program that need to ask the user something (messages, yes/no, save paths, text), or that need the start's services, cannot reach them. The context should also provide these, so tests can supply plain functions instead of real dialogs.

Today ApplicationContext holds just Configuration and Caching, handed in through a two-argument constructor. The start now builds a SetUp, which holds the start's services over the maker's services, and a Dialogs, which bundles showMessage, askYesNo, askSaveFile and askText. Anything downstream that wants them has no way to get them from the shared context. The simplest fix is to carry both as read-only properties on the context, alongside the existing ones. This is better than threading them through every call, and better than making them globals, because tests can pass their own Dialogs.

I will add a four-argument constructor and keep the old two-argument one, chaining it with SetUp and Dialogs set to null. That way the parts that never ask the user or reach the maker's services keep compiling unchanged. The edge case is that those contexts carry nulls. Any code that reads SetUp or Dialogs has to be built through the full constructor, and the call sites that need them still need a look. A test should check that the full constructor exposes exactly the instances it was given. It should also check that the short constructor leaves SetUp and Dialogs null while keeping Configuration and Caching.